The lazy-message overload of WriteWarningIf, the one that takes a Func<string>, sits after the overloads that take a title or a verbosity. That makes the set awkward to read and review. It should sit ahead of them, with signatures and behaviour left exactly as they are.

Today WriteWarningIf(int requiredLevel, Func<string> fnMessage) comes after the (requiredLevel, message, title) overload and the overload that takes an explicit verbosity. It checks logDiag(requiredLevel) and only then calls fnMessage(). It passes the result to writeText with Assembly.GetCallingAssembly(), a null title, LogEntryType.Warning and ExpSettings.Log.Verbosity. Nothing about it is wrong; it is just placed apart from the plainer forms a reader looks at first. I am moving the method ahead of the title overload rather than rewriting it to delegate to another overload. Delegating would add a stack frame, and Assembly.GetCallingAssembly() would then report this assembly instead of the real caller.

The body stays character for character the same. The message is still built only when the level passes. Overload resolution between a lambda and a string argument depends only on the signatures, which do not change, so callers are unaffected. A related reorder of the GetNodeValue overloads in the XML utilities goes along with this. No new behaviour needs a test. The existing logging tests should still pass, and one worth pinning down is that fnMessage is not called when logDiag(requiredLevel) is false.